The Qualcomm LTE TDD ACK/NAK composers (reporting mode and NP distribution) still refer to identities through the old layout: the Qualcomm_LQTLEplugin producer, the LTE_LAYER1_TDD_ACK_NAK_REPORTING_MODE message under the Qualcomm group, and the feature-status information element through the partial information-element namespace. The rest of the refinement layer is moving to the single NORRIRA.IdentityRepository set of producer, message and information-element identities. These two composers should register, declare their dependencies, filter messages and react to the feature-status reset using that same set, so they keep being wired up and fed like their neighbours. Stale aliases should go too.

Both composers in this file tie themselves to identities in two places. The class attributes declare the producer and the message dependency. The Receive predicates filter on msg.IsMessage with the same message identity. Today the attributes use IdentityRepository.ProducerIdentities.Qualcomm_LQTLEplugin and IfcMessageIdentities.Qualcomm.LTE_LAYER1_TDD_ACK_NAK_REPORTING_MODE, and the predicates use the same old message constant. The NP distribution composer also has an OnOutOfContext check. It compares informationElement.Identity with PartialInformationElements.InformationElementIdentity.Qualcomm_LTE_Feature_Status, and on a match it clears m_npCounter and resets m_baseTime.

The need comes from the move to one identity source. The neighbouring composers are being pointed at NORRIRA.IdentityRepository.ProducerIdentity, MessageIdentity and the matching constants. For example, the RLC uplink throughput composer now uses ProducerIdentity.Qualcomm and MessageIdentity.eINFO_LTE_RLC_UL_STATS. If these two composers keep the old names, they probably register under a different producer, or filter on a message identity that the decoder no longer tags the TDD ACK/NAK report with. Either way they would go quiet. The Qualcomm equivalent of this message in the new set is eINFO_LTE_TDD_ACK_NAK_RPT, and the producer is simply ProducerIdentity.Qualcomm.

I fully qualify the new names as NORRIRA.IdentityRepository.… and don't rely on one of the local aliases. The file aliases IdentityRepository to NORRIRA.IdentityRepository and also keeps IfcMessageIdentities and PartialInformationElements. Writing the full path avoids any doubt about which alias or namespace a short name resolves to. It also matches how the sibling files are being rewritten, so a later search for old-style references stays simple. I also drop the aliases that nothing in the file uses: DecoderMessageIdentities, DomainDecoderMessages, DomainPrefix and RefinementBusiness. I leave IfcMessageIdentities, IdentityRepository, PartialInformationElements and DomainRefinement in place for now. Whether anything further down the file still needs them is worth a check before pruning more.

The main risk is a partial swap. The attribute and every Receive predicate for the same message must use the identical constant. Otherwise the dependency graph says one thing and the filter accepts another. The NP distribution composer has two predicates, one in the Multi branch with the 100 ms timeout and one in the Choice branch used when m_baseTime is null. Both need the new constant, or one path silently drops reports. The feature-status comparison needs the same care. If InformationElementIdentity.Qualcomm_LTE_Feature_Status in the repository is not the type that informationElement.Identity carries, the equality never holds and the counter never resets across an out-of-context event. I want to confirm that type matches.

Outside this file, the shared base classes EpsTddAckReportingModeComposer and EpsTddNpDistributionComposer are untouched. So is the handler OnQualcommLteTddAckNakReportMessage, so behaviour after a message is accepted should not change. The decoder side still needs a look: it has to actually stamp QualcommLteTddAckNakReport with eINFO_LTE_TDD_ACK_NAK_RPT and publish it under ProducerIdentity.Qualcomm. Other Qualcomm composers that still use ProducerIdentities.Qualcomm_LQTLEplugin probably need the same treatment.

A test should register each composer and check that it appears under the Qualcomm producer with a dependency on eINFO_LTE_TDD_ACK_NAK_RPT. Feeding a QualcommLteTddAckNakReport with that identity should reach the handler, in both the base-time-set and base-time-null branches of the NP distribution composer. A Qualcomm_LTE_Feature_Status element delivered out of context should leave the NP counter empty and the base time null, so the next report starts a fresh window.